When a template page of the OHCYTXRT Form 37 cannot be opened, the error message appears but filling still carries on onto a page that never opened. The rest of the form is then written and listed anyway, which can lead to further failures or a broken document. After the message, the form should stop: no more filling and no listing of it.

Each page section opens its template with pdf.open_pdi_page on mintPDFpdi inside a try/catch. The catch only shows a MessageBox tagged with the page (showOHCYTXRTForm37PG1 through PG4) and then falls through to FormatPDFPage and the field writing, so work continues against a page handle that failed to load. The comment above the page 1 try even states that filling continues. The fix is to leave the routine from each catch right after the message, so nothing further is formatted, filled or listed, and to update that comment to match.

For pages 2, 3 and 4, the document has already been built up from earlier pages, so I call pdf.close() before returning rather than leaving it open. The page 4 open sits inside a nested block, but returning there still exits the whole routine, which is the intent. For page 1 I return right after the message without closing, even though CreatePDF has already run. Whether that leaves the document in a state that needs cleanup probably deserves a separate look. A test should force open_pdi_page to throw on each page in turn and check three things: the message is shown, FormatPDFPage and later filling do not run, and the form does not appear in the listing.